The plan import code in Melrorix.StartUp.Core.Transfer.Import is hard to follow because one generic local name, `text`, means three different things: the translated plan region string, the template's header line, and each line read during the data pass. A related header parser uses an equally vague `a` for a column header. Readers have to trace each use to learn what the value is. I want these locals to have names that say what they hold, so the import logic is easier to review and maintain. Import behaviour, validation messages and results must stay exactly as they are.

Today the region-setting method reads the "PlanRegions" cell when `dicIndex` has that key, passes it through `RegionTranslate` with the account from `BAccount.GetAccountByAccountId`, and stores it in `text`. An empty result sets `IsAccountRegions` to true, anything else sets it to false, and the trimmed value goes into `PlanRegions`. The template check reads the first line into a local also called `text`, rejects it if it is empty once tabs are stripped, and then requires that `getReadLine` on it, intersected with `otherColumns`, has the same count as `otherColumns`. The main reading loop reuses `text` for every line and sends it to `getReadLine` in both the header branch and the data-row branch.

Nothing is broken here; the problem is readability. The same name means a region list in one method and a raw line of the file in another. Inside the loop, a line can be the header row or a data row depending on `isHeader`. I will rename the region value to `regions`, the first line in the template check to `headerLine`, and the loop variable to `line`. In the other parser, the switch over `splitAdd[j]` uses `a`, and I will rename it to `header`, because its cases match column titles such as "推广计划ID".

I considered splitting the loop's header and data handling into separate variables or methods, so the names could be even more specific. That would restructure control flow the code already relies on, including the `isHeader` switch and the order of the creative, keyword, ad group and plan checks. A pure rename keeps the risk at zero and still makes the intent clear. For the same reason I will not touch the ordering of the empty and null checks on the read lines or any message text. Any change there is a separate behavioural question that deserves its own look.

The edge cases are the usual ones for a rename. Every use in each scope must change together, including the conditions, the `getReadLine` calls and the `Trim` assignment. No new name may shadow or collide with another local in the same method. `readLine` already exists inside the branches, so `line` and `headerLine` must stay distinct from it. Nothing outside these methods should refer to the locals, but I will compile to confirm.

Existing tests, if any, should pass unchanged. A test worth having pins down the behaviour the rename must preserve. A blank or missing PlanRegions value gives `IsAccountRegions` true and an empty `PlanRegions`. A non-empty value gives false and the trimmed text. A header line that is missing one of the four title columns yields "导入文件表头与模板不一致，请检查后重试". Data rows after the header are still parsed through `getReadLine` as before.